The comment above the SQL in DisableExpiredRoleAppPasswordsHandler.Handle has one line far longer than its neighbours, which makes it awkward to read and review. It should be rewrapped to the same width as the surrounding lines, with its wording and meaning left unchanged.

The comment explains the UPDATE on DV_ROLEAPPPASSWORD. It marks deleted every role app password not yet deleted whose creator has no hire period covering today's UTC date. An already deleted password keeps its deletion time. The TO_CHAR/to_date pair strips the time part, so the first and last hire days count as covered. The middle line runs past the width of the first line, and the sentence about TO_CHAR/to_date ends with a short orphan line. That hurts readability and side-by-side review, but the code is not wrong.

I only move the line break. The break goes after "TO_CHAR/to_date", so the first line keeps its current length and the rest of the sentence fits on the last line. No words change, and the query string and its logic stay as they are. Since the query does not change, no test needs to pin anything down. The worker tests being split into separate cases elsewhere does not depend on this edit.